The barracks system file does not build cleanly. It imports an extensions namespace it no longer needs, and it cannot see the part data types, which now live in a separate parts data namespace. The file needs its imports fixed so the mod compiles again alongside the other files being cleaned up.

The file in the Barracks systems namespace still imports BelroTo.Mod.Extensions. Nothing in it appears to need that anymore, so it is probably dead weight or a missing namespace. The file also references part-related types that now sit under BelroTo.Mod.Data.Parts. Several other files in BelroTo.Mod are getting that same import, so this looks like a project-wide move of those types rather than something local. I'm fixing this at the import level instead of fully qualifying each use, to keep the body untouched and consistent with the other files.

Before dropping the Extensions import, I still need to check whether any extension method here resolves only through it. If one does, the build will tell me. The Mesh and Model aliases point to BelroTo.Sdk.Internals. I should confirm that the new namespace doesn't define types with those names, or the aliases will hide them. The real check is that the project compiles and the barracks UI behaves as before.